Several report menu entries in the main MDI window open the wrong or outdated screens. The salesman visit and working-date reports all land on the shared visiting report screen without it starting on the report the user picked. Online salesman movement tracking opens the general map screen, not a live tracking view. The 72M menu opens an unrelated screen. The warehouse stock card and stock movement menus still open the old warehouse screen. Each of these menus should open the current screen for its report, already on the right report, so users don't have to re-pick or get the wrong output.

The menu dispatcher in frmMDIMain maps each menu item name to a child form and a task ID, then calls Show_MDIChild. Seven entries open frmCustomSalesReportVisitting and tell it which report to show by setting RptName to a code: "784", "72G", "786", "72H", "72I", "72J" and "785". The screen has been reworked so that it chooses its report by a numeric option, not by a report code. So the dispatcher has to set that option for each entry. Right now the screen probably ignores RptName or falls back to a default, and the user lands on the wrong report.

The mapping I'm using is: working date (786) is option 1, customer visit by month (784) is 2, customer names sold by month (785) is 3, 72H is 5, free items by month (72G) is 6, 72I is 7 and 72J is 8. Nothing here uses option 4, so I want to check what the form does with it. I also need to confirm each number against the option list inside frmCustomSalesReportVisitting, because getting one wrong would quietly show the wrong report under the right menu title. I'm leaving the iTaskID values alone, since they drive logging and permission lookups in Show_MDIChild.

Two other menus point at the wrong forms. F1SalesmanMovementTrackingonLine opens frmReportGISGoogleMapsSales, the same form ToolStripMenuItem4 uses. Online tracking needs the dedicated frmReportGISGoogleMapsSalesTracking. menuReport72M opens frmReport_YH with RptName "72N", which doesn't match its menu. It should open frmReportByMonthBranch with RptName "72M". I'm keeping iTaskID at "72N" for now because the permission tables may be keyed on it. That mismatch should be checked separately, not changed as a side effect.

For the warehouse stock card and stock movement menus, the old frmStockCardByWarehouse took RptName values "stockcardbywarehouse" and "stockmovementbywarehouse". The replacement, frmRptStockCard_WarehouseNew, is created for both menus with no property set. That is only correct if the new form offers both views itself, or works out which one to show some other way. I need to read that form before relying on it. If it can't tell the two apart, the movement menu will show the card report, and I'd rather pass a distinguishing property than ship that.

I could keep RptName on the visiting screen and map the codes to options inside the form. That would leave a string-to-int translation in two places, though. Setting the option directly at the call site keeps the dispatcher as the single place that decides which report a menu opens, which fits how DocType is already passed to frmRptStockLoad_WarehouseNew. After this, any other caller that still sets RptName on frmCustomSalesReportVisitting needs a search, and so does whether frmStockCardByWarehouse and frmReport_YH become unused.

To test it, I'd open each affected menu and check that the right form appears with the expected report preselected, one check per option value. Online tracking should open the tracking map. 72M should open the by-month-by-branch report. The two warehouse menus should each produce their own report. I'd also confirm that the task IDs recorded by Show_MDIChild haven't changed, so permissions and logs still match.